When the portal server hits an error while checking a saved session, session restore wipes the saved login. Users then have to log in again over a passing server fault. Restore should fail quietly and keep the stored session for a later try. It should clear the session only when the server really reports it unauthenticated.

Right now, after loading the stored session, TryRestoreAsync calls FetchWhoAmIAsync. It treats a null result the same as a response saying the user isn't authenticated: both paths call _store.Clear() and return false. A null probably means the who-am-i call itself failed, for example the server returned an error or unparseable data. That is not proof the session is gone, so discarding it there is wrong. I'll split the condition. A null result returns false and leaves the store untouched. Only !who.Authenticated clears it. The earlier catch that clears on a load failure stays as it is. I'm not touching it here.

For the test, I'll extend the existing restore test rather than write a new one. After LogIn, I break the server's data file by writing "{" to _server.DataPath, which should make the server error. Then I assert that TryRestoreAsync returns false and that _store.Load() is still non-null. After that I restore the file and let the rest of the test check reuse and clearing as before.